Several layout and painting problems show up in the ribbon and in other element-based views.

In the backstage popup, the selected tab's page does not fill the space to the right of the tabs. Controls of elements taken out of the tree stay on screen. A text box in a panel whose background is a solid brush picks up the view's colour instead of the panel's. A pick in a drop-down can fail once the popup has closed.

Also, `AutoSize` reports false when only one dimension sizes itself, and `SetSize` overrides a width or height the element has fixed. All of these should behave as expected.

Today `SetBounds` marks the element dirty, stores its current `_fixedWidth`/`_fixedHeight`, and sets them to the placed rectangle's size. It lays the element out under that override, then restores the old values in a `finally`. As a result, any question asked during that layout about whether the element's size is fixed always gets "yes". I want panels to let StretchNear and StretchFar children fill the free space when the panel's size is really fixed, for example a backstage page inside a sized popup. For that, I need to tell the element's own fixed size apart from the temporary one set by the parent. I'll record the saved pair in a nullable `_ownFixed` while `SetBounds` runs and clear it in the `finally`. A new internal `IsSizeFixed(horizontal)` prefers that snapshot, and otherwise falls back to the live fields. Reading `_fixedWidth` directly would be simpler, but it is wrong exactly during layout, which is when the panel asks.

`SetSize` currently writes `_bounds.Size` outright, so a caller such as the view sizing its root host can push an element away from a width or height it fixed itself. I'll route the `Size` overload through the int overload and keep any dimension whose fixed value is at least zero. `SetBounds` still forces the full rectangle, so parent placement is unaffected. `AutoSize` currently returns true only when both `AutoWidth` and `AutoHeight` are set. I'll make it true when either is, and note in the doc comment that setting it still sets both. Existing callers that read `AutoSize` expecting "both" need a look.

For the background colour walk, a dynamic style's brush provider wins, then a non-empty `BackColor`, then the host's colour at the root. A style whose background comes from `BackBrush` alone is skipped, so the lookup goes past the panel and ends at the host's colour, which in the case I care about is the view's red. I'll return the brush colour when `BackBrush` is a `SolidBrush`, checked before `BackColor`. Other brush types carry no single colour, so they keep falling through.

For removal, the parent setter already stores the parent and calls `SetDirty`. When the new parent is null I'll call a new protected virtual `OnRemoved`, which by default recurses into the children. A control-hosting element can override it to register itself with its view. The view then hides it after the next render, unless it was put back in the meantime. Re-parenting straight to another parent does not pass through null, so it does not count as removal. Overrides must call the base method so nested hosts are reached.

Tests should pin down that a text box in a white solid-brush panel on a red view gets a white back colour after painting. They should also check that selecting another backstage tab shows only its page, sized to fill the popup right of the tabs. Finally, a pick in a drop-down menu should raise the item's click exactly once and close the menu without throwing.